Converting between g/m³ and kg/m³ gives wrong results: one gram per cubic metre is treated as one kilogram per cubic metre. That is off by a factor of a thousand and corrupts any density value entered or shown in g/m³. Conversions should give 1 g/m³ = 0.001 kg/m³.

DensityGramPerCubicMetreUnit names DensityKilogramPerCubicMetreUnit as its BaseUnit and currently returns a Scale of 1e0m. With that value, a quantity in g/m³ converts to kg/m³ unchanged, so 1 g/m³ reads as 1 kg/m³. Its own doc comment admits the inconsistency: the kg/m³ side uses Scale 1e3 to count 1 kg/m³ as 1000 g/m³, while this unit counts them as equal. A gram is a thousandth of a kilogram, so the scale relative to the base should be 1e-3m. Offset stays 0e0m.

I'll set Scale to 1e-3m and update both the class summary and the Scale comment so they match the ratio. Nothing else in this file needs to change. Other units that use this one as their base are probably worth a look, since they may have been tuned around the wrong factor. A test should check that 1 g/m³ converts to exactly 0.001 kg/m³, that a round trip returns the original value, and that the result is consistent with the 1e3 relationship stated on the kg/m³ side.